Stopping the CSV file logger is not reliable. A reconnect already in progress can reopen the file after the stop. The writer can also be flushed and closed while a write or a reopen is still using it. Starting the logger again after a stop should also work normally. After a stop the logger should stay closed, with no file reopened behind the caller's back.

Right now StopAsync sets stopped, marks the logger not running, then flushes and disposes writer without taking writeLock. A delivery or a ReconnectLoopAsync iteration can hold that lock and be using the same writer at that moment. The reconnect loop only checks stopped at the top of each pass. If a stop lands while it waits on writeLock, it still goes on to call OpenWriterAsync and reopens the file after the stop. StartAsync never clears stopped, so it stays true after any earlier stop, and the reconnect loop probably exits at once whenever it runs.

I'll make StopAsync take writeLock around the flush and dispose so it is ordered against writes and reopens. Inside the lock, the reconnect loop checks stopped again and breaks before reopening. StartAsync resets stopped to false. I prefer the recheck under the lock to cancelling the wait, because the lock already orders the two paths. The SMTP bridge gets the same treatment, and the MQTT bridge gets the recheck after its delay. A test should stop the logger while a reconnect is waiting on the lock and assert that no writer is left open. It should also check that a start after a stop can reconnect again.